When a report is deleted from the designer (Informe › Borrar, confirmed), its resources are not removed. Once the delete finishes, the report's resources stay behind as orphans. Deleting a report should also remove its resources, along with its sections, styles and the report row.

Right now the delete routine builds sWhere from Infor.DimeCondicionInforme before calling InformeCerrar, and that condition is used for every table. After the call, though, it asks Infor.Informe for the report's code to pass to _recursos.Borrar. The comment I'm changing says the condition is built before InformeCerrar, so by then the report name is probably already gone. The resources call then gets the wrong key, or even a null reference, while the SQL deletes still work because their condition was taken earlier.

The fix is to read Infor.Informe into a local variable at the same point where sWhere is built, before InformeCerrar, and pass that local to Borrar. I could move InformeCerrar after the deletes, but the form may need to release the open report first, so I'd rather keep the order and only capture the value early. A test should open the designer on a report, confirm the delete, and check that the report and its rows are gone and that "Borrado" is reported.